The ShoreTel status messages ("Make sure {0} is running and you are logged in", "Connected to ShoreTel", "No headset available") are typed out as literals in several places. The status switch compares against these same strings, so one small edit to any copy silently breaks state updates. There should be a single shared definition for each.

Right now the constructor of ShoretelIntegration and the faulted-task continuation in Start each format the literal "Make sure {0} is running and you are logged in". The headset provider passes the same unformatted text to statusMessageDelegate. The status handler then switches on exact strings to pick the IntegrationState. The whole flow only works because every copy matches character for character, including the {0} placeholder that the handler fills with SOFTPHONE_NAME. I'm moving the three messages onto ShoreTelClient as const strings: CONNECTED, NOTCONNECTED and NO_HEADSET_AVAILABLE. They have to be const so the switch can still use them as case labels.

In this file, both string.Format calls take ShoreTelClient.NOTCONNECTED. One passes SOFTPHONE_NAME and the other passes SoftphoneName, as before. The provider's Invoke calls and the handler's case labels use the same names. A test should check that the initial CurrentIntegrationState and the faulted fallback still produce the same formatted text. It should also check that each message the provider raises still reaches its case in the handler.